The test files' section headers and top-of-file comments tag features with internal job codes such as A6, A7, S2, S3, S4, S1, S5 through S10 and L1. Anyone without the old job list cannot read those codes, and they go stale. The comments should describe each feature in plain words only, so the test suite reads on its own.

In the pickup and alert test class, the section dividers read like "A6: Pick up drops in range, by Apply and by itself", "A7: the item filter row", "S2: Power warning", "S3: Station stock warning" and "S4: Build counter". Each feature name already carries the meaning, and the code prefix adds nothing a reader can use. I drop the codes and keep the descriptive text. Where the text began in lower case after the code, as with "the item filter row", I capitalise it so it still reads as a heading. The test methods, helpers like Net, Station and Counter, and the assertions are untouched, so behaviour cannot change.

The same tagging shows up in the header comments of the sibling test files. The station templates file cites jobs S1, S6, S7 and S8. The pump outputs and session reset file cites S10 and L1. The chain recipe file cites S5 and S9. I clean those in the same pass so no codes are left behind. Removing a code may leave a stray "jobs" word or parenthesis, so I reword the sentence where needed to keep it grammatical. There is nothing to test beyond the suite still building and passing, since this only touches comments.